In the finance screens, when SemesterMultiAmount is off, the quantity lock is applied to the wrong unit. Items priced per semester (期) should be fixed at a quantity of 1 with the amount box disabled. Right now a different unit gets locked and semester items stay editable.

Two places handle the case where SemesterMultiAmount is false. One sets tbxAmount.Enabled to false when the row's UnitID is 1. The other forces t1.Text to "1" when UnitID equals 1. The intent is clearly per-semester billing. The 期 unit is ID 2, not 1, so the lock lands on the wrong unit and semester items can still take any quantity. I am changing both comparisons to 2 and updating the comments to name 期, so the two paths stay in step. Pulling the value out into a named constant would be tidier, but that is a wider refactor than this fix needs.

The other changed files probably touch the same unit check, and I still need to look for any other hardcoded 1 that stands for the semester unit. A test should pin down three things with SemesterMultiAmount off: a UnitID 2 item disables tbxAmount and resets the quantity to 1, a UnitID 1 item stays editable, and with SemesterMultiAmount on neither path interferes.